The validation code is full of redundant casts to int on values that are already int, most commonly on the Year (and in places the Month) of nullable period dates such as PeriodEnd and PeriodStart. Examples are the calls that build next-year date ranges for the norm-register check and the calls that look up tax rates or regional relief by year. The casts add noise, hide the real types, and trigger analyzer warnings. The goal is to drop them across the validators so the code reads cleanly, with no change at all to what any check computes or reports.

In this validator, the norm-register checks build the whole next calendar year from the return's period end. They pass IsNorm a range that runs from 1 January to 31 December of the year after ddd.PeriodEnd. Each year argument is written as (int)ddd.PeriodEnd.Value.Year + 1. PeriodEnd is a nullable DateTime, and .Value.Year is already an int, so the cast does nothing. The same pattern appears twice here: once in the check that raises "IsNormNextYear" when a registration for next year already exists, and once in the send-mode check that raises "IsNotNormNextYear" when none exists. None of the four casts changes a value or an overload choice. The DateTime constructor takes ints either way.

I will simply drop the cast and keep the expression otherwise identical. One option would be to hoist the next-year start and end into local variables, since the same two dates are built in both places. I am not doing that here. The goal is a mechanical cleanup repeated across many files, and keeping each edit a pure cast removal makes review trivial and rules out any change in behaviour. The other validators get the same treatment. That covers the IsInsured calls, the RegionReliefLoader and TaxDdpoLoader lookups by year, and the month arithmetic for stMes, where Month subtraction is already int. Further files probably carry the same pattern and need a look.

There are no new edge cases. .Value still throws on an empty PeriodEnd just as before, and year + 1 overflow behaviour is unchanged. A regression test should pin down behaviour in both directions. A return ending in year Y must still query Y+1 from 1 January to 31 December. The "IsNormNextYear" and "IsNotNormNextYear" errors must still appear under the same conditions as today.